When an object graph is saved and opened again, a Dictionary or set built with a custom comparer comes back with the default one. A dictionary made case-insensitive, for example, becomes case-sensitive after opening, so lookups that worked before saving fail. Opened collections should keep the comparer they were saved with.

The serializer handles dictionaries and HashSet/SortedSet as list data. It saves only their items and opens them by creating the type with Activator.CreateInstance(childe.type, true) and adding the items back. The comparer is never written, so the opened collection uses the default equality. The existing round-trip test never catches this, because its dictionary uses the default comparer and looks up "end" in exactly the same case.

I will save the collection's Comparer property as an ordinary child object, but only for non-IList list data, since plain lists have no comparer. On opening, I restore it first and pass it to the collection's constructor when it is not null. Going through CreateChildeData and OpenChildeData lets shared or default comparers go through the normal records path. I will build the test dictionary with StringComparer.OrdinalIgnoreCase and look it up with "END". That pins down that the comparer survives the round trip and the rest of the graph still opens correctly.